The popup and overlay code hides its own setup mistakes. When a prefab is missing from Resources, nothing in the scene carries the "Canvas" tag, or a button or text field is left unassigned in the inspector, the code logs a line or silently skips the step. The game then runs on with a popup that never answers, an overlay that never appears, or a dialog with no text. These slips should fail loudly, at the point where they happen, so they are found in the editor rather than by players.

Today the confirm popup's Create loads the prefab, logs an error and returns null if it is missing, and parents to the object tagged "Canvas" only when one is found. Awake wires yes and no only if they are set, Show writes txtInfo only if it exists, and Answer invokes m_onResult only if it is non-null. Every guard turns a wiring mistake into a quiet no-op, and a null return from Create just moves the failure to a later and less obvious place. The same pattern appears in BlockLayer, BasePopUp, BaseGameViewController and BottomText, so I am treating them together.

I remove the guards and let Unity throw a NullReferenceException or a missing-object error at the real fault. I prefer that to more logging, because a log line is easy to miss. Show no longer sets instance, since Create already does that. It no longer calls SetActive(true) either, which assumes the prefab is saved active; I should check the prefabs. I also drop OnDestroy and the m_answered flag. Answer still clears instance when it is the current one, and a destroyed instance compares equal to null under Unity's equality. Destroy is deferred to the end of the frame, though, so I still need to make sure yes and no cannot both fire in one frame.

Callers that checked Create's result for null are now dead code and should be tidied. Tests should show that a missing prefab or a missing Canvas tag throws, and that one click on yes or no calls the callback once and then destroys the popup.